Opening the weapons screen always lands on the first item instead of the previously selected one, and mystery placeholder sprites of items that aren't selected can show on the button screen. The saved selection should be what appears, with every other model and mystery sprite hidden.

In the controller's start-up, currentCharacterNumber is read from DataManager.Instance.SelectedItem. SelectedItem is then set to 0 before SetAllItemData runs. SetAllItemData decides which entry is current by comparing CurrentItemData with SelectedItem, so only entry 0 ever matches and the saved choice is lost. I could rewrite the comparison to use currentCharacterNumber. Moving the reset to after SetAllItemData is smaller, though: it keeps the existing comparison, and SelectedItem still ends up 0 for whatever reads it later.

The second problem is on BUTTON_SCREEN. There, non-selected entries only hide charaterGameObject, and SetDirectMystryCharacter runs for every entry, which probably turns mystery sprites on. I'll also hide MystryNguiSprite for non-selected entries when isMystricDisableItem is set. SetDirectMystryCharacter should run only for the selected entry, or on other screens, so their behaviour stays as it is.

The tests should pin both fixes down. With SelectedItem set to 3 and characters 2, 4 and 5 unlocked, opening weapons should show MachineGun, probably the fourth entry, and not Rifle or BonusGun. The browsing test should assert that Mystery is hidden at open.